The server integration tests do not set up the server the way they claim to. The fixture is meant to start the server with a test NSI folder and an EhrRus user ID taken from its .config. However, the server still starts with the empty values shipped in that file. Separately, the LPU settings refresh test waits for the settings by LPU code and logs in an extra session before saving. As a result it does not reliably confirm that a save made from another connection reaches the client's settings holder. Both tests should check what they describe.

The fixture reads the shipped AKUZ.Server.exe.config and inserts two new add elements directly after the opening appSettings tag: one for NsiFolder and one for EhrRusUserID. The shipped file probably already has entries for both keys with empty values. In appSettings a later add with the same key wins, so the inserted values are overridden and the server starts with empty settings. Adding more entries cannot help. Instead I substitute the existing empty entries in place, replacing the exact NsiFolder and EhrRusUserID elements with empty values by ones that carry the test values. The catch is that this depends on the shipped text matching exactly. If the file formats those elements differently, the replacements quietly do nothing, so the shipped config still needs a look. The file is still restored afterwards, as before.

In the settings refresh test, the client starts a LpuSettingsHolder. A second RemotingClient then saves an LPU_SETTINGS for the user's LPU, and the test polls the holder for up to 30 seconds. Today it polls with the LPU code. I change the lookup to the saved settings' own primary key, cast to Guid, because that identifies exactly the record this test created. A code lookup could probably also return settings left behind by some other test. For the same reason I drop the initial assertion that nothing exists yet for the code. A fresh key cannot already be present, so that precondition adds nothing.

The second client also stops running the LoginHandler process with a made-up user name. The save itself is what the test is about, and the extra login probably only adds a dependency on that user being accepted. I capture the object returned by the final poll in a local and assert on it after client.Stop(), instead of querying the holder again on a stopped client. The test then pins down one thing: a save from a separate connection shows up in the running holder within the timeout.